When a debit query fails in the tray app, the error is silently swallowed, so the user gets no hint that the data is stale. Query failures should surface as a warning. Also, after switching to a database without debit tables, the tray tooltip should stop showing the old warning text.

Today, the refresh method opens the connection and fills the debit data inside a try. It has an empty catch (Exception), with Close in finally. A failed Open or Fill leaves the icon and tooltip as they were, and nothing tells the user. I want the catch to bind the exception and call CMessageBox.Warning with a short "Lekérdezési hiba!" title and ex.Message. I don't want to rethrow, because this runs from the tray and would probably crash it or break the timer. The icon still keeps its previous state, and Close stays in finally. The refresh in the other form gets the same treatment so both behave alike. The comments describing the catch need updating too.

In the settings-change path, when IsExistDebitTables is false, the icon is already reset to ContractTray_Ok, but trayIcon.Text keeps the old warning text. I'll set it to the "no overdue" text together with the icon. A test should pin that query errors produce a warning rather than silence, and that the tooltip resets alongside the icon.